In a two-player game the players' Alphas share a tag, and the only test covering that just asserts the tags are equal. Nothing checks the thing that matters: when player one fires missiles, they should home on an enemy ship and never on player two's Alpha, even when it is the nearer target. I want the two-player test to pin that down in a real game scene, so a regression in missile targeting shows up.

The new check belongs in the two-player test. There I clear the asteroids and debris and put player two's Alpha close to player one. I add a grunt well ahead of player one's nose, then tap RightShoulder on pad one. Every WeaponSystem.Missile must end up with a Grunt as its homingTarget. GameplayTests already has the helpers for this: Entities reads GamePlayManager's private dynamicGameEntities list, Field walks the type chain to read a private field, ClearScenery tombstones the scenery, and AddGrunt spawns a grunt the way the stage's spawner does. They are private statics, and copying them would let the two versions drift apart. So I make those four internal and call them from the other test class. The same-tag assertion no longer says anything useful, so the missile check replaces it. The test should also require a non-empty missile list, or the loop would pass without firing anything.

While I am in GameplayTests, the stun test casts stunTether to GameLibrary.Lightning.LightningBolt and reads its Destination. I switch it to read the tether's destination field through Field, the same way the test already reads stunner. That way the assertion depends only on the field, not on the tether's concrete type or on it exposing a public Destination. The check itself stays the same: the tether still has to end at the Alpha's position. I should confirm the tether's backing field really is named destination.